The stat-block preview form keeps one renderer per kind of target: adventures, vehicles, and items (both plain and character-owned). The three fields holding them are named myStat, myStat2 and myStat3, so nothing in the name says which renderer serves which target. Anyone touching the copy, save or preview code has to look up the declarations to tell them apart, and a mix-up is easy to miss. Please give these fields names that say what each one renders. The form must behave exactly as it does now.

The form declares three renderer fields. myStat is an AdvStatBlock, myStat2 is a VehicleSummPrint and myStat3 is an ItemStatBlock. Each constructor translates its renderer through MySettings.CurrentTranslate.TranslateControl. The copy-to-clipboard handler, the save handler and HandleCharPortrait each branch on which target is set: adv, item, citem, or by default the vehicle. Each branch then calls GetBitmap on the matching field, and in HandleCharPortrait it calls Initialize first. The mapping is correct today, but it only holds because every branch pairs a numbered name with the right target by hand.

The problem is readability, not behaviour. The numeric suffixes carry no meaning. The existing comment says there is one renderer per kind of target and that the item renderer serves both plain and character-owned items, so the names should match that. I am going with advStat, vehStat and itemStat. Each is short, sits close to the target field it pairs with (adv, cveh, item/citem), and keeps the "Stat" stem so a search for the old pattern still lands nearby.

I considered folding the three into a single field typed on a common base, or a dictionary keyed by target kind. The code suggests this, because the same four-way branch appears three times. But the renderers have different Initialize signatures: the character-owned item overload also takes ch. Unifying them would mean changing those classes, and the request is to keep behaviour identical. A plain rename is the smallest change that fixes the naming without touching any rendering path, so I am keeping the branches as they are.

Every use has to move together. That means the three declarations, the TranslateControl call in each of the four constructors (both item constructors use the item renderer), all four branches of the clipboard handler, all four of the save handler, and all four arms in HandleCharPortrait. The fields are private, so nothing outside this class should reference them. A build will confirm that. The designer file should also get a quick check in case it mentions them, though these look hand-declared.

One line deserves care. After rendering, HandleCharPortrait sets panCharPort.BackColor from myStat.BackColor, which is the adventure renderer, whatever the target is. Renaming it to advStat keeps exactly that reference, so behaviour does not change. The new name does make it visible that vehicle and item previews take their panel colour from the adventure renderer. Whether that is intended still needs a look, separately from this rename. I am not changing it here because the task is explicitly behaviour-neutral.

Since nothing observable should change, the test is mainly that the project compiles and that each target kind still works. Opening the form for an adventure, a vehicle, a plain item and a character-owned item should each show a preview. Copy and save should produce the same bitmap as before, and the translated labels on each renderer should be unchanged. Checking the preview panel's background colour for each target kind would also confirm that the BackColor line still behaves as before.